This file no longer compiles against the current SimpleUi library. Some of its using directives point at namespaces that the code base no longer relies on. Two calls also pass named arguments under parameter names the library no longer accepts: one in the cellular-network warning overlay and one in the delayed connectivity check. The file needs to build again, and the warning overlay should still close when the user taps it.

Today the startup connectivity check waits before it runs. It then asks InternetConnectionHelper whether there is Wi-Fi. If there is no Wi-Fi, it checks for a cellular connection, and when cellular is available and OscApi is not connected to the camera it shows showWarningNoCellularNetworkAllowed through TransparentOverlay.showOverlay. The build breaks for two reasons. The overlay call passes checkTransparentBlockerForClicks, and the delayed call passes waitForSeconds. The library now names these closeOnTouch and waitSeconds, so the named arguments no longer resolve. I keep the intent unchanged: a tap on the blocker dismisses the warning, and the delay stays 5 seconds.

Renaming at the call sites is better than adding compatibility overloads in SimpleUi. The sibling files are already moving to the new names, for example iconSize becoming imgHeight. I also drop the using directives for ActionbarView, DialogUtil and CaldaDor.Upload, which this file no longer needs. If something here still uses a type from them, the compiler will say so. A test should pin down two things: the file compiles, and with cellular-only internet and no camera connection the warning appears and closes on tap.